The network type enums have piled up duplicate names over time. TypeCategory has aliases like Structure, Numeric, Enum, Text, Unknown, Basic, DOUBLE, ENUM_STATE and MUTABLE that all map onto the canonical NUMERIC, ENUM, TEXTUAL, STRUCT and UNKNOWN values. LongOperationResult is read under mixed names such as Completed, success, working and aborted. Code that switches on these values is hard to read and easy to get wrong. Each value should have one canonical spelling, used everywhere, including in the LON plug-in's tree and value-editing code. Behaviour must not change.

The LON plug-in code here switches on nv.VarType.category and cp.VarType.category when it builds the tree nodes for network variables and configuration properties. It uses TypeCategory.Structure to pick the struct icons and recurse into the fields through _addFieldsRecursive. The value editor switches on type.category using Numeric, Enum, Text, Structure and Unknown, and sends each case to _editNumericItem, _editEnumItem, _editTextualItem or a warning box. The long-operation callback checks opStatus == LongOperationResult.Completed before it treats the parameter as the value. All of these are aliases. In the TypeCategory enum, Structure = STRUCT, Numeric = NUMERIC, Text = TEXTUAL and so on. So today the code works only because those alias members exist.

The aliases are being dropped from the TypeCategory declaration in JALBERIO.Network. After that, every caller has to use the canonical member. For this file the mapping is direct: Structure becomes STRUCT, Numeric becomes NUMERIC, Enum becomes ENUM, Text becomes TEXTUAL and Unknown becomes UNKNOWN. For the long-operation status, Completed becomes SUCCESS, the spelling the test already asserts against. I rename the call sites instead of keeping the aliases and marking them obsolete. Keeping both names is what makes switches confusing, and C# switch statements reject two case labels with the same underlying value. That would bite anyone who mixed an alias with its canonical name.

Because every alias equals its canonical value, the compiled switch arms keep the same numeric targets. Dispatch, icon choice and the recursion into struct fields behave exactly as before. The comment in the result handler that mentions "Completed" still describes the success path in words, so it can stay. I am assuming Completed is an alias of SUCCESS and not a separate member. I should confirm that in the LongOperationResult declaration before I rely on it.

Other files need the same treatment. The loom wrapper sets DOUBLE, ENUM_STATE and MUTABLE, the value class uses Basic and Unknown, and the Galvo plug-in uses working, aborted and success. Those sites also need work beyond TypeCategory and LongOperationResult: the FieldType and NetworkVarType renames in the loom wrapper, eEditingType in the editors, and a trim of aliases in the Common.Types enum. I will search the solution for any remaining alias names. The build is the main check. The existing async test should keep passing with IN_PROGRESS and SUCCESS. A useful extra test would check that a STRUCT-typed item still gets the struct icon and that editing it still raises the unsupported-struct warning.